Annex instances serve stale data after they are changed. TagValues still lists paths after RemoveAnnexPath deletes them, and after values are added or set. CopyAnnex also drops the DateTime setting, so a copied annex can no longer read DateTime values that the original could. Copies and cached views should match the live annex.

TagValues is probably built lazily and cached in the tagValues field. The method that writes values through xmlTree.ToXmlDocument() and RemoveAnnexPath both change the tree but never clear that cache. After a mutation, any earlier read of TagValues keeps returning the old pairs. I reset tagValues to null before the write path modifies the document. In RemoveAnnexPath I reset it only after elements.Remove() succeeds, so a call that matches nothing leaves the cache alone. Rebuilding the cache eagerly would be wasteful. Nulling it lets the next read recompute it. Other mutating paths, if there are any, still need a look for the same gap.

CopyAnnex calls new Annex(xmlString, "annex", false), which hardcodes the DateTime flag. I pass this.allowDateTime through instead. Tests should cover two things. A copy, after RemoveAnnexPath("c"), should return true and report only "annex.a.b". A DateTime-enabled annex, once copied, should still give back the same DateTime from GetAnnexValue.